The Firebird data layer behind the partners' book (IPartnerData, used through the published IPartner) has no test for the lookups that the invoice import and sending to partners rely on. I want coverage for two things. First, the firm's partner group is created automatically, and only once. Second, a partner can be found by its individual tax number, which returns its EDRPOU and department and is limited to that firm's groups. Without this, a regression in these lookups would go unnoticed.

Right now the tests for this Firebird data layer go as far as the settings table. Nothing exercises IPartnerData directly. The IPartner wrapper is getting its own test for finding a partner by tax number, and I want the same behaviour pinned at the data-manager level, created by name as "PartnerDataMgr". That way, if it breaks, I can tell whether the SQL is at fault or the wrapper is. I use a separate org, Org + 2, so this test doesn't collide with the settings tests. I clear HBPARTNER rows for that org's groups before HBPARTNERGRP, so the group really is created fresh each run. IPartnerData is disposable, so I wrap it in a using block.

I call CheckExistsPartnerGrp twice and expect the same code back. That is the "made once" guarantee: a second call must not create a duplicate group. Then I insert a partner row by hand with NUM, DEPT and INDTAXNUM under that group. GetEdrpouByIPN should return the NUM and give back the department through its out parameter. CheckPartnerDSByIPN should be true for the matching department and false for a different one. I also check that a lookup for another org (org + 1) returns an empty string rather than leaking across firms. I use a raw insert instead of a partner-saving API so the test depends only on the two lookups under test.